The trap controller's activation and reset logic is hard to read. Its conditions compare flags against a local `debug` variable that is always true, and comments explain that each test really just means "if this flag is set." Behaviour is correct, but this misleads readers and invites bugs if someone toggles `debug`. The conditions should read plainly, with no change in how traps behave.

Three methods declare `bool debug=true` locally: `Start`, `resetObject` and `OnTriggerEnter`. Each then tests booleans such as `deactivateRootOnInit`, `deactivateChildsAfterReset` and `objectActive` with `==debug`. Because `debug` is never reassigned, comparing against it is the same as testing the flag directly. The comments next to these lines admit as much. The indirection is a trap for maintainers: a reader has to track the local down, and anyone who sets it to false to "disable debug" would quietly invert trap activation and reset. I could promote `debug` to a shared field, but that would keep the inverted-meaning hazard and give it wider scope. So I'll drop the locals and test the fields directly, and delete the comments that only explained the workaround.

This is behaviour-preserving for every value of the flags, since `x == true` equals `x` for a C# `bool`. The other statements in these methods, such as the `childsActiveOnStart` check, the animation handling and `objectActive=true` at the end of reset, stay as they are. Other files that copied the same `debug` pattern probably need the same cleanup. A test should confirm that with each flag true and then false, the trap's root and child activation after init and reset, and its firing on trigger entry, match the current behaviour.